Setting the Gantt task bar rounding behavior to WhenProjectTimeZoneMatchesLocal has no effect: task bars are never rounded to whole days, even when the project's time zone matches the local one. Bars should snap to day boundaries in that case.

RoundToDays returns the UTC date unchanged when there is no value, when _projectWorkingTimeCache is null, when _taskBarRoundingBehavior is Never, when it is anything other than Always, or when _projectLocalToken differs from LocalTimeZoneToken. So the only path that reaches the conversion through _projectLocalToken and the rounding is Always combined with matching tokens. WhenProjectTimeZoneMatchesLocal is always filtered out, although the token comparison in the same condition is exactly the check its name describes. The setting was wired to the wrong enum value.

The smallest fix is to compare against WhenProjectTimeZoneMatchesLocal in that condition and keep the token check. Never and mismatched tokens still return the input unchanged. With this change the method no longer rounds for Always, so I still need to check how Always is supposed to be handled. Tests should cover WhenProjectTimeZoneMatchesLocal with matching and with different zones, Never, and null input, for both start and finish.